Building a DbRoomInfo from a Revit room can throw or store a wrong height. The height comes from the parameter's display text, so it breaks whenever that text has units, a different format or a different culture's separator. The room's height should be stored reliably in millimetres.

The DbRoomInfo constructor reads ROOM_HEIGHT with AsValueString and feeds the result to double.Parse. That string is what Revit shows in the UI. It follows the project's unit settings and formatting, and it may include unit symbols, feet-and-inch notation or a decimal separator the current culture does not expect. Parse then throws, or it quietly reads a number in whatever display unit the project happens to use. The documentation comment already warns about this. I could wrap the call in TryParse, or parse with an invariant culture, but both still depend on display formatting and units.

Reading the raw value with AsDouble avoids the formatting step entirely. Revit stores lengths internally in decimal feet, so multiplying by 304.8 gives millimetres whatever the project's display settings are. I also update the comment to say this. A test should check that a known internal height, for example 10 feet, becomes 3048. It should also check that this holds when the project uses non-metric display units or a comma decimal culture. Whether the code that consumes mHeight expects millimetres still needs a look.